Several StruWalker source files carry using directives for namespaces they no longer reference. This dead weight clutters the headers, triggers unused-using warnings and suggests dependencies that do not exist. Clean these imports out, leaving behaviour and the build unchanged.

In this file the header imports TALLENEX.Shared.ModelObjects.Section, TALLENEX.Shared.Utility.Extensions and TALLENEX.Shared.Utility.Documentation. I expect none of their types or extension methods are used in the body, so they only add noise and an apparent dependency. There are also two stray blank lines between the Clash and Forms imports. I will drop the three directives and regroup the nearby lines. The other usings stay, ModelObjects and Utility included. The same cleanup applies to other forms files that import things like Graphics3D, the Language alias, Infragistics.Shared.Serialization, PropertySheet and Calculator.

The catch is Extensions. A namespace of extension methods can be in use without any type name appearing, so a text search is not enough. I need to confirm with the compiler or IDE analysis that nothing resolves through those namespaces, including ambiguity that the removal might newly resolve. There is no behaviour to test. A clean build with no new errors, and no warnings other than fewer unused-using ones, is the check.